The tests dismiss startup panels and press game buttons by calling panel methods directly, such as Close() on IAPPanel or EnterEmailPanel. That skips the real input path a player uses. Tests should drive the game the way a player does, by clicking the on-screen buttons or typing host commands, so they catch broken wiring.

Right now the launch helper takes the IAPPanel and the EnterEmailPanel from PanelManager and calls Close() on whichever one isActiveAndEnabled. That passes whether or not the close button is wired, visible or clickable. I want to look up the buttons by name through Host.Commands.Find, "IAPCloseButton" and "EmailCloseButton", and click them with Pointer.Click. Find can return null when a panel never appeared, so I check before clicking, the same way the old code skipped inactive panels. The 30-frame settle stays.

One test also needs to type host commands the way a player would, for example "click GemsButton", "frames 30" and "texts", and then read what was printed. So I'm adding a helper that runs each line through Host.Commands.Run into one StringWriter and returns the text. The other tests switch from panel calls to named button clicks in the same spirit. For the purchase flow, a test should pin down that "texts" output includes the error title.